The geometry-gathering code for roof soffits with existing parts still uses the old status and boolean-operation names: ResultStatus.eInvalidInput, ResultStatus.eOk and BrxBoolOperType.BOOL_UNION. The rest of the data managers (floors, ceiling layer data and others) are settling on one naming set for these enum members. This file needs to follow that convention so it matches the shared enums and the other managers. The soffit code has to keep behaving exactly as it does now: the same early returns on null input, the same merged-part detection, and the same solid union accumulation.

Right now the soffit routine returns ResultStatus.eInvalidInput when pSubAreaIDs or roofSoffitList is null, and ResultStatus.eOk at the end. To decide whether a part counts as merged, it compares the result of BrxUtil.getPartMergedSubPartIds against ResultStatus.eOk. It builds up the solids in partCachedData.Solid and partCachedData.SolidOfExcludedPart by calling boolOper with BrxEnums.BrxBoolOperType.BOOL_UNION in three places. Other managers spell these same concepts in several different ways: eOK, kSuccess, kInvalidParameters, kJoin, kDifference. So the enum members are being brought together under a single k-prefixed set, and this file has to move to those names or it will drift out of step with the shared enums.

The mapping is direct. eInvalidInput becomes kInvalidInput, eOk becomes kOk, and BOOL_UNION becomes kBoolOperUnite. Unite is the right operation here because each branch is accumulating geometry: it unions the new part solid into the cached one and keeps the previous solid when the result isn't valid. That matches what the floor manager does with its join, which also becomes kBoolOperUnite. I keep the fully qualified BrxEnums.BrxBoolOperType prefix this file already uses, so the only thing that changes is the member name. Adding aliases to the enum so old names keep compiling is another option, but it would keep the inconsistency going, so I won't do it.

A few behaviours must stay exactly as they are. Both null checks still return the invalid-input status. They still run after resetProgressBar2, so the progress bar gets reset before the early return. partIds is still cleared before each query. The merged test still requires both the ok status and a non-empty partIds. An invalid union result still leaves the earlier solid in place. Callers that compare against the returned status will need the new names too, and so will any other users of these enums. I still need to look through the project for leftover old spellings, because anything missed will fail to compile or point to a stale member.

For tests: calling the routine with a null pSubAreaIDs or roofSoffitList should return kInvalidInput. A normal run should return kOk. A merged soffit part should still be detected, and overlapping parts should still produce a united solid in the cache rather than being replaced or subtracted.